On phones set to a locale that writes numbers with a decimal comma, such as German, the game misreads its config tables. Values like "0.85" or "12.5,30" either throw or come out wrong. That breaks achievements, upgrade costs and critical values. Table numbers should read the same whatever the device locale.

Every config-table number goes through double.Parse or float.Parse with no culture argument, so it uses CultureInfo.CurrentCulture. Under de-DE the "." is not the decimal separator. A value like "0.85" probably reads as 85 or fails, and "12.5" in an achievement's completeRate fails the same way. The tables are written with "." decimals regardless of device, so I'll pass CultureInfo.InvariantCulture at each parse site. That covers achievement finishValue checks, the completeRate min/max, the cost/value/size/criticValue getters and the skill GetValue. I'm not changing the culture globally at startup, because that would also change how the UI formats numbers.

There is one wrinkle. globalFinish is produced with ToString("F1") under the current culture, so on de-DE it can come out as "21,7". That is why I'll assert it by parsing with float.Parse under the same culture. The tests set CurrentCulture to de-DE. One parses a "12.5,30" achievement row and checks that globalFinish lands in [12.5, 30]. Another runs a knife-critic upgrade that has to read "0.85" correctly.